In the driver test view, the load tips, unload tips and choice (channel selection) actions send the combo box position as the arm ID. When the configured arm IDs don't match the positions 0, 1, 2…, these commands reach the wrong arm or an arm that doesn't exist. Each action should send the actual ID of the arm chosen in its selector.

Right now loadTipsMParam.armId and choicMParam.armId take armId.SelectedIndex directly, and unloadTipsMParam.armId takes unLoadArmId.SelectedIndex. That only works if the arm list happens to be numbered from zero with no gaps, and nothing guarantees it. The real IDs live in MethodAction.Instance.ArmIds. I take it the selectors are filled from that same collection in the same order, so the selected index can be used to look up the ID there. I'll confirm that where the combo boxes get their items. I prefer indexing into ArmIds over parsing the selected item's text, because a label might not be a plain number. I prefer it over renumbering the arms because the driver expects its configured IDs.

One edge case: SelectedIndex is -1 when nothing is selected. Today that sends -1 to the driver. After the change it would throw at the ArmIds lookup unless the code guards against it, so I need to check what these handlers do on error. All three places change the same way, and unload keeps reading its own selector. A test should set up non-contiguous ArmIds, pick each position, and check that the param carries the matching ID, not the position.